Game code outside the Photon manager has no way to learn when another player joins or leaves the room. Gameplay systems, such as the in-game play manager that tracks players, teams and scores, need that notice to keep their state current. Connection completion also only fires on reaching the master server, not on joining the lobby. Both events should reach subscribers.

At present GPhotonManager overrides OnPhotonPlayerConnected, where it only sends room data through the local player object to the newcomer. It also overrides OnPhotonPlayerDisconnected, where it drops the leaver from m_hashPhotonObject, but only if the player is not inactive. Other systems can subscribe to raise events, authentication and IP changes through public Action fields. They get no such hook for player arrival or departure. So a manager that keeps a per-player dictionary would have to poll or subclass to stay in sync. The cleanest fit is to follow the existing pattern and add one more public Action, taking a bool for joined or left plus the PhotonPlayer, null-checked before calling. I fire it after the existing handling in both callbacks, so the internal tables are already updated when subscribers run.

On disconnect I fire it even for inactive players. That way listeners still hear about the drop and can decide for themselves, while only the internal removal stays gated on IsInactive. I also route OnJoinedLobby through _OnConnected, as OnConnectedToMaster already does. Since both can fire in one session, _OnConnected probably needs a look to make sure it tolerates being called twice. I'm adding a Hashtable alias to avoid ambiguity with System.Collections.Hashtable. Tests should confirm the callback gets true with the right player on join, gets false on leave whether the player is inactive or not, and that nothing breaks with no subscriber.